Opening a shift for a caja logs the operation under ETipoBitacoraOperacion.CambioValorTabla, as if a table value had changed. That value does not fit the operation log's categories. Opening a shift should be recorded as an operation, matching how the other business-logic classes now classify their log entries.

In AbrirTurno, once Turnos.AbrirTurno returns true, I write an operation log entry through LNBitacoras.AgregarBitacoraOperacion with the type CambioValorTabla. The rest of the logic layer is moving to a single ETipoBitacoraOperacion.Operación value. Skims, facturas, compras, inventarios and devolución detalles all drop their scattered values (Alta, OPERACIONLOCAL, Modificacion, SE, Agregado). So this call has to change as well, or it either stops compiling or stays the one odd category. The enum member probably is being renamed or reduced elsewhere. I still need to check that CambioValorTabla has no other users.

Only the type argument changes. The `if (abierto)` guard, the "LNTurnos.AbrirTurno" origin and the "La Caja:... abrió un nuevo turno" message all stay as they are, so a failed open still writes nothing. A test should pin that a successful open writes one entry of type Operación with that message, and that a false result writes no entry.